In the Jobs3 code that loads deleted rows, the reader loop keeps the column ordinals for "job_version" and "f_class_id" in variables called ptr0 and ptr1. The names say nothing about what they hold. I want them renamed so the loop reads clearly, with no change in behaviour.

The method reads the first row. It then looks up the ordinals of "job_version" and "f_class_id" once and stores them in ptr0 and ptr1. After that it loops with do/while, reading each row's two Int64 values and passing them to deleteCollection.AddValue(fcId, jobVer). The names ptr0 and ptr1 suggest pointers, or at least hide which column is which. A reader has to check back to the GetOrdinal calls to know that ptr1 is the class id, and AddValue takes the class id first. It is easy to swap them by mistake.

I'll rename them to jobVersionOrdinal and classIdOrdinal. These are local variables, so nothing outside the method is affected. The lookup still happens once before the loop, and the empty-reader case still skips the lookup. The argument order to AddValue stays the same. This is the same kind of clean-up as the value2 renames going in elsewhere. No new test is needed beyond the existing ones for this path still passing.